When only set-aside patients (tabs) are open and the patient cycle list is empty, a script asking the display for the next patient should leave the display exactly as it is. The current patient must stay shown, both in the display and in the image viewer. This behaviour needs to be covered by a test.

The existing tests in this class open a main window through a GrantedLogin, take the display, and open a study from the CT work list. Scripts reach navigation through IScriptDisplay.NavigatePatient with a NavigateDirections value. The case I care about is the cycle list being empty while a patient is open only as a tab. In that case there is nothing to move to. A careless implementation could clear the current patient, jump to a tab, or throw. I still need to check what NavigatePatient does today with an empty cycle list.

I am pinning this down with a test rather than another change to the display. The test opens the first CT work list study, calls NavigatePatient with Next through the script interface, and then asserts that both display.CurrentPatient and DisplayController.ImageViewer.GetCurrentPatient() still report "P001". Checking both matters because they could drift apart if only one side is updated. The test closes the window and shuts the controller down in a finally block, so it cleans up the same way its neighbours do.